The device panel has two bugs, and one comment is misleading.

First, the blue highlight that appears while dragging over the device container only clears when the container's own drop handler runs. If the user drags out of the panel, or drops onto a device tile that handles the drop itself, the panel stays highlighted. The highlight should disappear in both cases.

Second, adding devices can take the system past the 64-device limit. The limit check only looks at devices already in the list, so a batch can push the total over 64. The whole batch should be counted against the limit.

Separately, the comment on the TCP mute command describes the wrong mode and the wrong payload value.

Right now `DeviceContainer_DragOver` paints the `StackPanel` with a semi-transparent blue brush, and only the drop handler sets it back to Transparent. Two cases miss that reset. The first is a drag that leaves the container. The second is a drop onto a child device tile that probably takes the drop, because the container's own handler then never runs. I'll reset the background on `DragLeave` and on `PreviewDrop` for the container. `PreviewDrop` tunnels, so it reaches the container before any tile can handle the drop. That beats adding a reset to every tile's handler. `DragLeave` may also fire while the pointer moves between children, which could cause a brief flicker. That should be harmless, because the next `DragOver` restores the highlight. I'll update the `DragOver` comment so it says the highlight resets on a drop or when the drag leaves.

The device-add path shows the dialog and then checks `CCommonInfo.lstDevices.Count > 64`. That only rejects when the list is already over 64 before anything is added. So 60 existing devices plus a batch of 10 goes through. The check should compare the existing count plus `sysDeviceAddWin.nDeviceNum` against 64, keeping `>` so that a total of exactly 64 is still allowed. I'll also fix the comment so it no longer says a batch may push past 64.

The mute branch needs no code change, only a comment fix. In TCP mode it sends a fresh one-byte array, which is all zeros, so the payload is 0x00 (`MuteStatus.Mute`), not 0x01. The 0x01 is the separate argument to `SendDeviceCommand`. The existing comment calls this Short mode and gets the value wrong, so it should say TCP and 0x00.

Tests should cover the limit boundaries: 60 existing plus 4 new is accepted, and 60 plus 5 is rejected with the hint dialog. They should also check that the container background is Transparent after a drag leaves it and after a drop onto a tile.